Calling SilById with a condition that matches no row currently fails, because a null entity ends up being handed to the delete call. When nothing matches, the method should do nothing and return normally. A condition that matches more than one row should still throw as before.

Right now SilById builds the entity with Where(where).SingleOrDefault() and passes the result straight into DeleteOnSubmit, then calls SubmitChanges. When the predicate matches nothing, SingleOrDefault returns null, and null goes to DeleteOnSubmit. LINQ to SQL probably rejects a null entity there with an exception, so a caller trying to delete an id that is already gone gets an error instead of a no-op. The doc comment even describes this null pass-through, so I'll update the comment to say that nothing is deleted.

I'll store the result in a local first and return early when it is null. That way DeleteOnSubmit and SubmitChanges are skipped. I'm keeping SingleOrDefault rather than switching to FirstOrDefault, because a predicate that matches several rows should still throw; silently deleting one arbitrary row would be worse. Tests should cover three cases: a predicate with no match returns without an exception and leaves the table unchanged, a single match removes that row, and a multi-row match still throws.